The loan voucher query (the one for loan/return forms) returns form code, warehouse, department, borrower, remark, maker, times, warehouse handler and approver, but no amount. People reviewing or printing a loan voucher need to see its monetary value alongside the other header fields.

GetVoucherSql selects the voucher header from LoanForm, joined to Dept for the department name and to Employee (on Cashier) for the approver. Each column gets a Chinese display alias: 单据编号, 仓库, 部门, 领用人 and so on. Whatever reads this result probably binds columns by those aliases. The query never selects a price or total, so the voucher has no amount to show. The simplest fix is to append the Price column with the alias 金额 after 审批时间, matching how the other columns are aliased. Appending it at the end leaves the existing columns in their current order, so anything that reads them by position keeps working.

Price is unqualified. I expect it to resolve to LoanForm, but I still need to check that Dept and Employee have no Price column, because that would make the name ambiguous. I should also check whether Price on LoanForm can be null, and whether the consumers of this query, such as grid or print templates, need to pick up the new 金额 column. A test should confirm that the voucher result includes 金额 with the form's price value.